The gem inlay test only covers putting a ruby into the first socket. Nothing checks that clicking a filled socket, when no better gem is available, offers to take the ruby out, or that confirming returns it to the bag. That path needs coverage.

Right now the test inlays a ruby into Gem1. It waits until the socket shows "+" and GemPlanWindow is closed, checks that the ruby count in BagData dropped by one, and then closes UpGradeWindow. Taking the gem out is never exercised. I want to click the same socket again. With no better gem to offer, it should raise the take-out dialog (MsgConfig 185). I wait up to 300 for its yes button to exist, then confirm that the ruby count is back to its starting value and that "+" is gone from the socket.

The dialog sits under CT2's MsgDisplay, and its yes button is m_BtnGrid/btn1 rather than the m_PrefabRoot/DLG/m_BtnYes used by the break-up dialog. So I click it by its full UI_Root path through MainCity.Do and check the "clicked" reply. MainCity.Click probably resolves paths relative to the main CT root, which is why I don't use it here. A button can exist before it accepts input, so I let MainCity.Run spin for 50 before clicking. The final wait allows 500 for both the count and the socket text to change.